In PrincessLevel's ActivateLift, the local index names contradict how Tiles is indexed elsewhere: the value in the first slot is called a column and the second a row. That makes the code read as if the indices were swapped. The names should match the row-then-column convention, and the lift door must stay on the same tile.

Right now ActivateLift sets _colIndex to 5 and _rowIndex to 3. It reads Tiles[_colIndex, _rowIndex], destroys that tile and calls CreateDoorTile(_colIndex, _rowIndex, true) with the same order. The code works on Tiles[5, 3], but anyone reading it would think the first dimension of Tiles is the column. Level's door code and GetLastTile(direction, startRow, startColumn) treat the first index as the row, so the naming here is just wrong. I'm renaming those variables in the same pass, including posX and posY in Level.

One option is to swap the values so the names stay where they are. That would move the door to Tiles[3, 5], which changes gameplay. So I keep 5 in the first slot and 3 in the second and only rename them to _rowIndex and _colIndex. The door tile, its saved position and the AppearAnimation coroutine all stay the same. I should probably check that CreateDoorTile's parameters are declared row first, so the new names agree with it. A test should confirm that activating the lift still turns Tiles[5, 3] into a DoorTile at the old position.